The inventory test that equips an item from its detail panel picks the item by its internal id (1001) for a default-level player. It should set the player up as a level-10 account on the server side. It should then pick the item the way a player would, by the name shown in the list. That keeps the test tied to what is on screen, not to internal ids.

Today EquipItemAndSkillFromTheDetail opens the inventory in a plain lobby and calls TapItem(game, 1001). It then expects a main attribute of 68, an equip stat of 69 after equipping, and item 1001 in EquipSet slot 1. The other suites are moving toward player-like actions. They set state on game.Server.Game before ToLobby, type through Player.Enter, and tap rows found by their visible text through game.Row. This test should follow the same pattern.

I set the level through Lobby(g => g.Level = 10) so the server starts the session as a level-10 player. The InventoryTests Lobby helper probably needs to accept that setup if it doesn't already. I tap the row whose NameLabel reads "[ffffff]A 76[-]" with OnClickItem, which means the chosen item is now 1002. So the expected values become a main attribute of 76 and an equip stat of 78, and the EquipSet check moves to Item(game, 1002). The skill part still uses TapItem(game, 1006) and stays unchanged. The test should pin down the shown stats and the equip slot.